The task executing logs form decides whether a feature succeeded or failed by comparing raw numbers (2 and 3) that are explained only in a doc comment. Status checks should use the project's shared named task-feature status values, so the meaning is clear and stays in step if the codes change.

Right now StatusText in the logs form maps a long status to "موفق" when it equals 2, to "ناموفق" when it equals 3, and to "-" otherwise. The only link to what those numbers mean is a summary comment saying 1 is not set, 2 is done and 3 is error. The Db_Backup_Job_Creator.parameter namespace probably already has DefaultParameters.TaskFeatureStatus with IsDone and IsError. I'd rather compare against those, cast to long, than keep the literals or add a private constant here, because a local copy could drift from the shared values.

I need to check that IsDone and IsError really are 2 and 3. If they are, the cast keeps the behaviour the same, and the stale comment can go. I also need the using for that namespace. A test should check that the done value gives "موفق", the error value gives "ناموفق", and the not-set value or any unknown number gives "-".